The budget report shows the wrong sign for the revenue variance. Today, "EcartRecettes" reports a shortfall in receipts as a positive number and extra receipts as a negative one. Expenses already follow the convention of favourable meaning positive. The total "EcartSolde" inherits the error. Revenue variance should be positive when actual receipts exceed the budget, so both the revenue line and the overall balance variance read consistently with the expenses line.

At the moment, EcartRecettes is computed as dblBudgRecettes minus dblRealiseRecettes. Earning more than planned therefore yields a negative figure. EcartDepenses is dblBudgDepenses minus dblRealiseDepenses, which is positive when spending stays under budget. So expenses treat favourable as positive while revenue treats favourable as negative. EcartSolde subtracts the expense variance from the revenue variance, which mixes the two conventions. It works out to budgeted solde minus realised solde, so a better-than-planned result comes out negative. The realised solde just above uses the natural receipts-minus-expenses order, which makes the sign inversion stand out.

The fix is to flip the revenue term to dblRealiseRecettes minus dblBudgRecettes. The expense line stays as it is, since it is already favourable-positive. EcartSolde then becomes the sum of the two favourable variances rather than their difference, which equals realised solde minus budgeted solde. Flipping the expense line instead would give the same solde value, but then expenses would read overspend as positive, against the favourable-positive convention this task wants. The percentage calculation below is a ratio and is unaffected. A test should fix known budget and realised amounts, with receipts above budget and expenses below, and assert that all three variances come out positive.